The TC1 ("TRIPLE CHANCE TIMER") tests never press the random-bet buttons, so nothing checks what they stake. I want two behaviours covered. On a printer device, ten random triples from the open tab must be staked at the selected chip and must show on the balance and the printed "Total Play". When the balance is short, ten random doubles must stake only as many as the balance covers and refuse the rest. These buttons move real points, so a silent regression would matter.

Today the printer-device test types 20 on the 8 input, picks chip10, clicks row2 and places the bet. It then expects a balance of 9880 and "Total Play : 120" on the ticket. The balance test drives the balance down to 50 and checks that a stake past it is refused: the alert text is shown, txtInPlay stays "0" and the balance stays "50". Neither test touches randR10 or randL10.

In the printer test I click randR10 after row2 and before betBtn, so the random triples join the same ticket. Ten triples at chip 10 add 100. The header should then read 9780 and the ticket "Total Play : 220". The random picks vary between runs, so I assert only totals, never which triples came up. I am assuming every random stake lands at the chip value and that none of them merges into the row2 stake in a way that changes the sum. That assumption still needs a look in the random-bet code.

In the balance test I click randL10 right after the refusal. I expect the balance to cover five doubles, which probably means each is staked at 10. Then txtInPlay should read "50" and the header "0". This pins down partial acceptance: the doubles are taken one at a time until the points run out, not rejected as a whole because the full ten do not fit. If the code refuses the whole batch instead, this test is where that shows.

I also update the class summary to mention the random bets. The AB1 and RT1 test files are getting similar coverage additions at the same time.